In both helper methods that attach an end-of-animation callback, the local variable holding the AnimEvent component is named `temp`. The name hides what the variable is, so anyone reading or changing these methods has to trace it back to the lookup to understand it. Give it a descriptive name in both methods, with no change in behaviour.

Each of the two overloads clears the clip's events, then declares an AnimEvent local called `temp`. It assigns `temp` through GetComponent<AnimEvent>() inside the if condition, falls back to AddComponent<AnimEvent>() when nothing is found, and sets `temp.animEnd = action`. One overload takes an Animation, the other an Animator. The logic is fine. The only problem is that `temp` tells the reader nothing, and the comments around it about reusing the component and sharing the last action between clips read more clearly once the variable names the component. I'm renaming it to `animEvent` in both places so the two stay consistent.

I'm not changing the empty-if shape or switching to a null-coalescing form. `??` is unreliable with UnityEngine.Object's overloaded null check, and a restructure would go beyond a rename. The name is local to each method, so nothing outside them is affected. The risk is missing an occurrence, so I'll make sure every use in both methods is updated and that the file compiles. No new test is needed, since behaviour is unchanged.